In the slither spawner, the vector built from each spawn point's z rotation is named `temp` in two places: the spawning loop and the gizmo drawing. The name hides what the vector means. It is the up direction the spawned serpent faces, and the same value is drawn as the editor ray. I want the name to say that, so readers of the spawn and gizmo code understand it without tracing the math. Behavior must stay exactly the same.

In the spawn loop, `temp` holds `Quaternion.Euler(0, 0, zRotation) * Vector3.up`. That is the spawn point's z angle turned into a world-space up vector. It is then passed to `Quaternion.FromToRotation(Vector3.up, temp)` to orient the instantiated `SlitherSuckerController`. The gizmo method builds the same vector in its own local `temp` and draws it with `Gizmos.DrawRay` from the spawn position. The comment above the loop calculation already says this is "the up direction the spawned serpent faces". The name is the only thing that fails to say so.

I'm going with `upDirection` in both places, so the runtime spawn and the editor visualization read the same way. I considered pulling the calculation into a shared helper, since it is duplicated. That would go beyond a rename, though, and two one-line expressions don't justify it right now. I'll keep the loop's pre-declared variable outside the `for` as it is, with only its name changed. In the gizmo method it stays a local declared inside the loop.

Nothing else should need to change. Both variables are local, so no serialized fields, inspector data or other callers are affected. I should still confirm that no other local in those two methods is already called `upDirection`, or the rename would not compile. Because this is purely a rename, there is no new behavior for a test to cover. At most, a quick check that spawned slithers and their gizmo rays still point the same way for a few z rotations would confirm nothing moved.